When the serving cell's radio technology becomes invalid, or switches to anything other than UMTS or WCDMA, only the RRC cell identity is marked out of context. The URA identity keeps looking current even though it no longer applies. Both identities should be invalidated together.

In OnRadioTechnology, the early-exit branch fires when the element is null or invalid, or when its value is neither Umts nor Wcdma. That branch calls CreateRrcCellIdentityOutOfContext with ie.UtcTime and returns without requesting re-evaluation. The URA identity has the same dependency on a UMTS/WCDMA context, but nothing in this path marks it stale. After a switch to another technology, a consumer could still read a URA value that belongs to the old cell. The fix is to also call CreateUraIdentityOutOfContext with the same timestamp in that branch, before the return. I'm keeping the no-re-evaluation behaviour, and I'm placing the call inside the existing branch rather than adding a separate check. That way the two identities always leave context together. I also update the comment to say both identities are affected.

One thing to check: the branch reads ie.UtcTime even when ie may be null. The existing call already does this, and the new call inherits the same behaviour. Tests should feed a non-UMTS technology and an invalid element, then assert that both out-of-context entries are created with the element's time. A test should also confirm that a Umts or Wcdma value creates neither.